The scanner's table export writes each symbol's market, name, price, change, change percent and the 14/50/100/200-day moving averages, then ends every row with the fixed text "Buy" and "Sell". Those two columns carry no data. The export also leaves out the ticker. The export should include the ticker and, next to each moving average, how far the current price is from that average as a percentage, so the file is actually useful for analysis. It also should not crash when a symbol's price is missing or not numeric.

Right now the row builder appends the market name, the name, the price value, the change and change percent, and the four moving averages from LiveScannerData.GetMovingAvg formatted with "F2". It then ends the row with the literal "Buy\tSell". I'll add Symbols.Symbols.Ticker(t) after the name. After each average I'll add a column giving the price's percent distance from it, and that replaces the placeholder Buy/Sell text. Any header row built earlier in the same method probably needs matching column names, and I still need to check that.

The percent calculation appears four times, so I'll put it in a small static helper that takes the symbol index and the number of days. It parses SYMBOL_TPRICE with Double.TryParse, so an empty or malformed price gives 0 and does not throw. It returns (ltp - maa) / maa * 100, or 0 when the average is zero, which avoids division by zero and NaN in the file. The result is formatted "F2" so it matches the average columns. The cell-drawing handler further down calls Double.Parse on the same price field, which throws on bad input. I'll change it to TryParse as well so the table and the export behave the same way.

A test should check four things. Each row has the ticker in the third column. The four percent columns hold correct two-decimal values for a known price and known averages. An average of zero gives "0.00". An unparsable price gives a value with no exception, which is -100.00 when the average is nonzero, because ltp becomes 0.